The boot states pick their next state by naming a state type directly, so the boot order is spread across every state and hard to change. Localization should instead request a named transition that leads to the movie download. Its failure assert should also go through the project's own debug helper, not the old one.

Today, once `holdOnNowBaby` is false, `StateLoadLocalization` calls `manager.RequestSwitch` with `BootFSM.StateType.DiskSpaceCheck`, naming the target state outright. When the localization download fails, it asserts through `GALSAZODebug.Assert` and then clears `holdOnNowBaby`, so boot still moves on without a dictionary. The other boot states follow the same pattern, so each one has the next step hard-coded. I want every state to request a transition from `BootFSM` and let the FSM decide where that leads. For this state the next step is the movie download, not the disk-space check. That changes the order, so I still need to check whether the disk-space check runs somewhere else in the flow.

The failure path should keep its behaviour: assert, then release the hold so boot continues. Only the assert helper changes, to the project's own debug class. The same swap of switch calls and logging helpers has to happen in the sibling states (start, plugin, splash, UI, movies, friends, login). A test should check two things. After localization, the FSM reaches the movie-download state on both success and failure. It must not switch while `holdOnNowBaby` is still set.